When a panorama image has no cached JSON, or when one is passed in, the download request goes out twice for the same id. It should go out once per call, so that the app does not waste bandwidth or start duplicate work.

In this method each branch calls Download (either Download(id) or Download(id, json)) and then logs a line whose text is built by concatenating the result of Download again. Building the string runs the call, so every request is sent twice. The old comment inside the null branch says this outright. The else branch has the same pattern, so both branches need fixing. I'll keep the single real call in each branch and log only the fixed markers "---Download(id)---" and "---Download(id,json)---". I won't cache the return value to keep it in the log. The log never needed it, and the value still needs a look to see whether it is even useful as text.

Separately, the using directive that points at ralrarex.Panorama.Services.PanoramaServices changes to ralrarex.Panorama.Services. That is probably to follow where the services namespace now lives; the compiler will confirm it. A test should check that one call to this method issues exactly one download for both the null-json and non-null-json paths.